Some lines in ColorChanger's colour cycling are noisier than they need to be. The green and blue channel calculations wrap their sine arguments in extra parentheses, and the blue one multiplies the random offset by 1f. The cleanup should leave the colours behaving exactly as they do now, only easier to read.

Right now each of the r, g and b channels takes Mathf.Abs of Mathf.Sin of a time-based phase, so every channel stays between 0 and 1. The channels differ only in the time rate: 1 for red, 0.45 for green, 1.2 for blue. Green and blue wrap the argument to Mathf.Sin in a redundant extra pair of parentheses, and blue writes the random offset as 1f * rand. Both are no-ops, and they make a reader wonder whether blue was meant to weight rand differently.

I will drop the extra parentheses and the 1f factor so all three lines read the same way. Multiplying a float by 1f is exact, so each channel gets the same value for the same time, rand and dist. The loop that writes the color into meshColors and the comment stay as they are. A useful check is that r, g and b for a fixed timeSinceLevelLoad, rand and dist come out identical before and after the cleanup.